The CD-key panel only does anything on Android Google builds. On any other platform or build, pressing the redeem button silently does nothing. Typed codes should be redeemed the same way the older CD-key screen does it, so players on every build get a response.

Today OnCdKeyButton only acts when Application.platform is Android and DataManager's b_isGoolge flag is set. In that case it calls the activity's CheckCdKey with the field's text. Otherwise the press is dropped. CdKey2UI already has a redemption path, ClickCdKeyBtn, which ignores a repeat of the last code, runs TestFunc and plays the button sound. Per its header comment, that path covers the Android check and the GM codes behind the debug switch. It reads its own CdKeyText, though, so I split it: the existing no-argument method forwards that text to a new overload taking the code as a string.

The panel then adds a CdKey2UI component in InitUI and passes the input field's text to it. That is better than copying the Android branch a second time. The new China-build CdKey2Panel does the same. I should still check that adding CdKey2UI as a bare component doesn't rely on UI references being wired. A test should pin down that a code is redeemed off Android too, and that an identical repeat code is ignored.